Many test classes in the test project each repeat the same fixture code. Each creates a fresh data folder, initializes the Sales address book, logs in as MASTER, and clears HttpContext.Current and the folder when disposed. The copies have already drifted apart. This setup should live in one place so the test classes share it and stay consistent, and so new tests need less boilerplate.

Right now TabbedDialogTests and its sibling classes each build their own DataFolder, call AddressBookMaster.InitializeAddressBook for sales.db, and build a master. Some take the first entry of ReadAddressBookList with [0]. Others loop and keep the last one. Then each logs in as MASTER with SECRET and, in Dispose, nulls HttpContext.Current and disposes the folder. The copies differ only in small ways, so I'm moving them into an abstract base class next to DataFolder. The base exposes folder, master and login as protected readonly fields. Its constructor uses the [0] form, because only one address book exists after initialization.

TabbedDialogTests also resets a config value when it disposes. So the base Dispose has to be virtual. TabbedDialogTests overrides it, resets the config first, and then calls base.Dispose, so the HttpContext and folder cleanup still runs. GlobalNoteTests keeps its Dialog and fills it from the inherited master and login. The tests themselves shouldn't change. Running the whole suite unchanged is the check that every class still gets a logged-in Sales book and a clean teardown.